The leave apply screen's binding code refers to the same server response under two names. It copies the response into a second local and then uses that copy almost everywhere, except for the "Leave" label, which still reads the original. A few other places in the app have the same kind of clutter: a local that only copies another, or a value that is assigned and never read. It all works, but it is confusing to read and review. Tidy these spots so each value has one name and nothing is computed for no reason. Screen behaviour must stay exactly the same.

The bind routine on the leave apply page returns early when `response` is null. After that it assigns `response` to a second local, `applyPage`, and drives almost every control from that copy: labels, pickers, date pickers, entries, the submit button, the attachment row, the duration label, entitlement figures, the lieu balance, the self-select and cover duty pickers, the approver line and the Cc checkbox. The "Leave" label is the one exception and still reads from `response`. Both names point to the same object, so nothing is wrong at runtime. A reader still has to work out that they are the same, and the single odd call makes it look as if it were meant to use different data.

I want one name, and `response` is the right one. It already appears in the null guard, in the signature the caller knows, and in the "Leave" call. Renaming the whole method to `applyPage` would be the other option, but that means changing the guard and that call too, and the name adds nothing beyond being an alias. So I drop the alias and point every use of `applyPage` at `response`. That covers the `Controls[...]` lookups for InputAttach, Day, Hour, SelfSelect, Cdo, Approvers and Cc, plus the `Entitlement` and `LieuBal` reads.

The ordering and clearing rules have to stay as they are, because they carry the screen's real behaviour. The attachment row is hidden and cleared before it is shown again when InputAttach is visible. The Hour label still wins over Day because it is set last. The entitlement labels are emptied before they are refilled, so an earlier leave code's balances do not linger. `LieuColWidth` still collapses to "0" when there is no lieu balance. The self-select area is cleared before it is rebuilt, and cover duty pickers stay ahead of the other self-select pickers. Cc label and checked state still load only when `OnFirstLoad` or `OnChangeLeaveCode` is set. These are pure reference substitutions, so none of those conditions or assignments change.

The same clean-up applies in a few other spots. In the TimeSheet code, `GetEmp` is awaited into `ep`, which is then copied into `response`, so I await straight into `response`. In an app-level catch block, a `msg` string is built from the exception message and stack trace and never used, so it goes. The catch stays empty, which matches what the code already does at runtime. In the custom tab renderer's `OnCurrentPageChanged`, `presendApp` holds `Application.Current` and is never read, so I remove it too. I'll also search the wider project for other `applyPage`-style aliases, but I won't widen the change beyond dead or duplicate locals.

The main risk is a missed reference. Leaving one `applyPage` behind would break the build, so the compiler catches it. The real danger would be pointing a line at the wrong object, and since only one object exists here, that can't happen. Accessing `Value`, `Value2` or `Label` on a missing control key behaves the same before and after, because the indexer calls themselves don't change.

For testing, I'd bind the page with a few fixed responses and check the results. I'd cover InputAttach visible with and without a file name, both Day and Hour visible, a response with a null `Entitlement` following one that had it, and a missing `LieuBal`. I'd also cover Cdo together with a non-Cdo SelfSelect, to check picker order and that the approver line is hidden, and a date change with Cc, to check the user's choice is kept. Each should match the current output exactly. For the other files, a clean build and a quick check of tab switching and timesheet loading are enough.